Two problems in the Delphi XML tag handling need fixing. When one of several loaded documents has no root element, reading stops early and tags in the remaining documents are lost. Assigning new XML to a tag should replace the node with that parsed markup, and afterward the tag's name and value should match the new node, not the old one.

In the loop over `docs`, a document whose `DocumentElement` is null makes the method `return retVal` straight away. Any documents after it are never read, so their tags go missing from the result. The right behaviour is to skip only the empty document and keep going. The setter has two faults. It assigns `value` to `fragment.InnerText`, so the markup becomes an escaped text node instead of elements. `ReplaceChild` also returns the old node, so `tagName` and `tagValue` are read back from the node that was just removed.

I'll parse `value` through `InnerXml` and keep `fragment.FirstChild` before the replace, because the fragment empties once it is inserted. Then I read the name and text from that kept node. If `value` holds several top-level nodes, only the first one sets the name. If it is empty, `FirstChild` is null, which probably needs a look. Tests should cover an empty document placed between valid ones, and setting markup followed by checking the name, the value and the synced document.